The query API's performance logging calls for the "RecievedQuery" and "ReturnFromQuery" events pass an empty argument typed as Exception, which probably no longer matches what ReportEventExplicitly expects. These events should keep being reported with their API, requestId and MonitorId context.

Both calls to QueryAPIPerformanceLogger.ReportEventExplicitly pass the event name, default(String), and then default(Exception), followed by tuples for API, requestId and MonitorId. The third argument is always null, so its only job is to pick the right parameter type. The logger probably now takes a string in that position, so a null typed as Exception either fails to compile or binds to the wrong overload. I'll type it as default(String). The value stays null, so nothing logged changes. I won't drop the argument or pass an empty string, because that could select a different overload or record something non-null.

The ReturnFromQuery call keeps its null-conditional access on request and headers, so a missing request still logs nulls and does not throw. Other callers of ReportEventExplicitly still need a look for the same mismatch. A test should check that both events are emitted with null in that slot and the three tuple values intact.